The camera background fade in PolicyController uses two colour fields named just `a` and `b`. The names say nothing about their role, and the comment on the fade has to cite "colour b". Maintainers want names that say which colour the fade starts from and which it ends on. Behaviour must stay exactly the same.

In `Update`, PolicyController sets the camera's `backgroundColor` to `Color.Lerp(a, b, Time.timeSinceLevelLoad)`. `a` is a dark grey at half alpha and `b` is a light grey at half alpha. Because Lerp clamps its t, the colour settles on `b` once a second has passed since level load. The only hint at what `a` and `b` mean is that comment, which reads awkwardly. I'll rename them to `backgroundStart` and `backgroundEnd` and reword the comment to match. I'll leave the colour values and the Lerp call as they are.

These fields are private, so renaming them should not touch serialized data or the inspector. Their usages elsewhere in this class still need a check. I'll keep the change a pure rename: no constants, no moving the colours into serialized fields. Nothing should change at runtime. The background should still fade from the start colour to the end colour over one second and stay there.